Several things in the arena scene break in play. Walking makes no footstep sounds, so terrain-specific steps on gravel or water are never heard. The quest-completed window's stars carry over stale state after a restart, so a later, smaller result can still show stars as full. The spawn pools are not sized for what the game actually requests. The scene should play correctly and stay consistent across restarts.

The knight's component already has footstep clip lists per terrain (wood, water and others), but nothing in the walk animation triggers a step, so no step sound ever plays. I'll attach a clip event at 0.35 of the "Speed" clip that calls FootDown, so each walk cycle emits one footstep. A test should walk over gravel and water and check that both "sound StepGravel" and "sound StepWater" are logged. For the quest-completed window, UpdateUI currently only sets sprites to "StarFull" for counts 1 to 3 and never resets them. When the window is reused after a restart, earlier full stars linger. UpdateUI will set every star full or empty by the count. Building the scene should start all three stars as "StarEmpty" so nothing depends on sprite defaults. A test should reach two completed quests and see star2 full. It should then see star2 empty after the next completion window is shown.

For SpawnManager I'll size the pools from demand, not leave them as they are. The largest minerals quest needs 20 items alternating between two kinds, so mineral1Count and mineral2Count are 10 each. zombieCount takes maxActiveZombies, because any spawn may pick either zombie prefab. I'm assuming maxActiveZombies is already set when this callback runs. That still needs a check against SpawnManager's field initializer.